A free text in a map legend is always drawn in the legend's own font and alignment, even when its style is set to Individual. A text with that style should keep its own font and alignment, so users can format single legend texts independently of the rest of the legend.

Today TextLegendBlock receives a text, a LegendTextStyle, one alignment and an update delegate. LayoutFont always asks legend.GetFont(_style) for the font, then converts its size to layout units so that measuring and drawing agree. The block therefore has nowhere to keep an individual font. Its alignment is whatever the caller passes, which is probably the legend's. I add an overload that also takes an individual alignment and a FontDescription. It chains to the existing constructor and picks the individual alignment only when the style is Individual. That way the other styles behave exactly as before, and existing callers keep working.

The font is stored as a nullable field. Blocks built with the old constructor then fall back to legend.GetFont even if their style is Individual. LayoutFont must still apply the LayoutSize conversion and the Layout fixation to the individual font, or measuring and drawing would disagree. Callers that build Individual text blocks still need a look so they pass the extra values. A test should check that an Individual block measures and draws with its own font and alignment, and that a non-Individual block ignores them.